The updater accepts a package zip that has no HMI folder and carries on as if it were valid. It should reject such a package with a clear error that names the file. Separately, the post-upgrade result reports failure even when no critical step failed. It should report failure only when a step that actually failed is marked critical.

When checking the package, the code opens args[0] as a ZipFile and calls FindEntry("HMI/", true) inside a try/catch. FindEntry probably just returns an index, -1 when nothing matches, and does not throw, so the catch never fires and a package without HMI passes. An archive may also hold files under "HMI/" without a separate entry for the folder itself. So I scan all entries with Cast<ZipEntry>().Any(...) and look for a name starting with "HMI/", ignoring case. If none matches, I throw an InvalidDataException that names the file, and the existing catch handles it. Whether System.Linq and System.IO are already imported still needs a look.

In the post-upgrade loop, only the postUpgradeMessage call depends on the bit test against compMask. The OR into ps_retVal sits outside it, so every true in resultArray marks failure whether or not its bit is set in retVal. I move the OR into the same braced block. Tests should pin three cases: a zip with no HMI entries is rejected, a zip with only "hmi/..." files is accepted, and a retVal with only non-critical bits set yields false.